The inventory list form is harder to read than it should be. It declares temporaries that are used once or not at all, such as a string for the renumbered row text, a Color local for the red highlight, and reused `data` and `time` locals while filling the list. It also has a redundant cast on the dictionary key and a cryptic `ks` name for the keyboard dialog. I want this code tidied so it reads directly. Nothing the user sees may change: list contents, row numbering after a delete, the red highlight and the "not in the list" message must stay exactly as they are.

Right now `removeInstitute` declares a `str` local at the top of the method. It is only filled inside the renumbering do-while, where the row found at `index` gets its column 0 text set to `(index - 1).ToString()` by way of `str`. The highlight code in both the list-click path and the keyboard search path stores `System.Drawing.Color.Red` in a throwaway `newColor` before assigning it to `subinItem.BackColor`. `Initlist` declares `remainderD data` and `DateTime time` up front. Inside the loop it assigns `data = pair.Value` twice, once before each use, pulls `getDt()` into `time`, and casts `pair.Key` to string even though the dictionary is keyed by string. None of these locals carry state between iterations or outlive the statement that uses them. They are noise, and a reader has to check for that by hand.

The fix is to inline each one at its single point of use. That means `(index - 1).ToString()` goes straight into `SubItems[0].Text`, `Color.Red` goes straight into `BackColor`, and `pair.Value.getRemainder()` and `pair.Value.getDt().ToString()` go straight into `SubItems.Add`. I also rename `ks` to `keyboard` in the search handler, since a two-letter name for a dialog tells the reader nothing. I considered the other obvious option, keeping the locals and just giving them better names. It does not help here. A named temporary suggests the value is reused or worth inspecting, and none of these are. Calling `pair.Value` twice is fine because it is a plain property read on the pair.

The cases I need to get right are the ones where inlining could change the order or number of evaluations. The renumbering loop increments `index` and then looks up the row before computing `index - 1`, and the inlined form keeps that order. In the highlight blocks, `oldColor` is still captured from `subinItem.BackColor` before the row turns red, so restoring `lastitem` still works the same way. The keyboard dialog is still shown with `this` as owner, its `textBoxNum` is still read for both the comparison and the message, and `Dispose` is still called once at the end of the handler. `Initlist` still numbers rows from `i = 0` and adds the key, the remainder and the date string in the same column order.

Nothing outside this file has to change for this to compile, because every name I touch is local. The other forms in the project use the same idioms: single-use `Messageframe` locals, a throwaway `Color` for red, and short names like `t`, `s`, `ii` and `kk`. It makes sense to tidy them in the same pass so the code base reads the same way throughout. Those edits should stay strictly local renames and inlinings, with any comment that names a variable updated to match.

Since the goal is zero behaviour change, a test should pin down what is observable. After `Initlist`, each row should hold its index, the key, the remainder and the date text in that order. After deleting a middle row, the remaining rows should be renumbered so that each "No" text is one less than before for the rows after the deleted one. A keyboard search for a present ID should turn that row red and restore the previously highlighted row. A search for an absent ID should still show the "not in the list of inventory" message.